When the rising, fading reward effect is stopped and then started again, it runs from wherever the last run left off. The image can stay transparent or start part way up. Each start should begin from the original resting position and visible colour, with only one animation running at a time.

Right now MoveFadeObject reads startPos and startColor from the object every time it starts. A run ends with the image fully transparent, and a run that is cut off leaves it partly raised. So the next run takes those leftover values as its starting point. It then fades from alpha 0 to alpha 0 and climbs from the wrong height. Calling Animate_Up(false) only stops a loop that is already running after its current cycle, so two coroutines can end up driving the same image. I'll record the resting position and colour once in Awake, and have the coroutine use those stored values. Reading them again from the current state is exactly the problem. Animate_Up(bool) will call StopAllCoroutines first, so only one loop runs at a time. The stop path then returns the image to its start, transparent.

The test should call Animate_Up(false) and then Animate_Up(true) and check that alpha gets back to 1. Then it should restart part way through a rise and check that y is back at the start.